The order-entry form (zInsOrdinazione) does not work when it opens. Its startup routine never runs, so the item grid and lists are never filled and no order number is proposed. It also has no usable database connection. Opening the form should prepare it ready to take an order.

Right now objConnection is declared only as a MySqlConnection type and never created, so any code that opens or uses it hits a null reference. InsFattura_Load has the right signature but nothing wires it to the form's Load event, so it never runs. Because of that, DataGridView2 never gets its rows and the list-filling and order-number steps are skipped.

The fix is to create the connection when the field is declared. Its connection string is built from Principale's address, database, user and password text boxes, with a 30-second timeout, as the sibling forms do. Then I'll add Handles MyBase.Load to InsFattura_Load. I could instead add a handler in the constructor, but that would break from the convention the other forms follow. The connection string is built when the form is created, so Principale's fields must already be filled in by then. A test should open the form and check that the grid has its rows, that the lists are filled, and that an order number is proposed. It should also check that a failure still writes a line to Error.log.